The unit lookup's filter can't carry what callers need. Its visibility criterion is untyped, and there is no way to pass the analysis datum whose units are wanted, units to keep showing when hidden, the footer notifier, read-only plot-used units, the sending field, or the supply unit kind. Callers need to set all of these through the filter.

Today the unit lookup filter holds UnitUsageKinds, UnitKinds and a UnitVisibility typed as object. An object property gives no meaning to what callers assign and forces casts wherever it is read. I am typing it as UnitVisibilityKind, with All meaning any unit. The screens that open unit lookups also have to say which analysis datum they mean (for the DataUnitKind usage), which already-chosen units must stay visible even if the criteria would hide them, whether the footer goes through a notifier, whether plot-used units are read only, which field sent the request, and which SupplyUnitKind is wanted. Each gets a plain property, the same way the equipment, third, animal category and harvest filters are being extended.

Because IdsToDisplay is a HashSet that may be null, the code that reads it has to treat null as "nothing forced". Every place that assigns or reads UnitVisibility still needs a check, since not everything that relied on the object type will fail to compile. A test should pin down that a unit listed in IdsToDisplay is still returned when UnitVisibility would exclude it.